When a reward is claimed, the energy display is refreshed twice, and the amount it shows can be wrong. The callback may change the current rewards before the energy total is read. The energy UI should be updated once, using the energy that was actually granted.

The method that clears the reward images calls CallBack() and then calls UpdateUI with the ENERGY quantities summed from currentRewards. CallBack itself does the same thing. If PauseController isn't deferring, it invokes _callBack and then calls UpdateUI with the same sum. So on the normal path, energy goes to the UI twice. Both sums are also taken after _callBack has run. That callback probably resets or replaces currentRewards, so the value passed to UpdateUI may not match what was granted.

I'll remove the extra UpdateUI after CallBack() and leave the update inside CallBack. There I'll take the energy sum before invoking _callBack and pass that captured value to UpdateUI. This keeps one place responsible for the update and makes the amount independent of what the callback does.

When the game is paused, CallBack queues the callback and returns early. After this change, that path no longer refreshes the energy UI right away. Whether the deferred path updates it later still needs a look.

A test should check that claiming energy calls UpdateUI exactly once, with the granted quantity, even if the callback clears currentRewards.